The compatibility options give no way to keep the older bar code engine. Documents that rely on the symbologies and rendering of the old engine cannot hold on to that output once the newer engine draws bar codes. Users want a per-document switch that picks the older engine, so existing output stays as it was.

The compatibility options class stores its boolean settings as bits in _flags, read through Utils.GetFlag and written through Utils.SetFlag. IgnoreInvisibleFieldsInGrowShrinkSections is one example, and each setting carries a DefaultValue that points at a constant on CompatibilityOptions. I add UseCompatibleBarcode the same way. It is a new flag bit, c_flgUseCompatibleBarcode, with a default constant, c_DefUseCompatibleBarcode. I keep it inside the same region rather than giving it its own bool field. That way it serializes and copies together with the other flags. The documentation says plainly that the older engine only knows its own symbologies.

The new bit must not collide with any existing one. Whatever sets the initial _flags also has to honour the default constant. Otherwise DefaultValue and the real starting state will disagree, so both still need a look. The property does nothing until the bar code rendering reads it. RenderBarCode and the partial BarCodeUtils are probably where the engine choice goes. A test should check three things: the default value, that toggling the property leaves the neighbouring flags untouched, and that the flag survives a round trip.